When a user returns to the candidate browse grid, the page they were on is not restored on the first load. The initial bind comes up on the wrong page. The grid should open on the saved page from the start, so users do not lose their place when navigating back.

Right now the first-load branch calls BindGridFromDB and only afterwards calls AdminState.RestoreGridPageNumber on browseCandidateDataGrid. The existing comment says this happens after binding so the page applies to the populated grid. The trouble is that the bind itself runs with whatever page index the grid has at that moment, probably the default first page. Restoring the index afterwards does not rebind, so the displayed rows probably still come from the wrong page until the next postback.

I plan to also restore the page number before the initial BindGridFromDB, and keep the later call. The bind needs to fill FilterColumnsList before the default filter column is set, so I cannot just move the bind. The later restore stays in case binding resets the index, and I will reword its comment to say it is a second restore. One thing still needs a look: a saved page number that is higher than the current page count after filtering. A test should check that returning to the grid shows the saved page's rows on the first render.